Reopening a saved form that has an UltraDockManager on a design surface leaves the docking layout uninitialized. The form's designer code runs in order: BeginInit, the panes, HostControl, EndInit. After that the docked text box has no docking area on the form and no unpinned tab areas. A manager dropped onto a form also starts without a host, so someone has to set HostControl by hand. Both cases should work without extra steps. A new manager should take the root form as its host. A loaded manager should come up fully docked once the form has finished loading.

Today the manager's designer only listens to the designer event service and the selection service, for activation and selection changes. It plays no part in initialization. When a form is reopened, the host runs the serialized code inside a load. On EndInit the manager leaves initialization to the designer, and nothing in the designer picks it up, so the panes are never built into real controls. The existing test works around the new-component case by assigning HostControl = root itself. That hides the fact that a freshly created manager gets no host.

The fix belongs in UltraDockManagerDesigner.Initialize, which must tell the two situations apart. If the IDesignerHost is Loading, the manager's own code will still set HostControl and call EndInit. The designer should not interfere then; it should wait for LoadComplete and call Manager.InitializeComponent once everything, including form.Controls.Add(textBox1), has run. Initializing at EndInit would be too early, because the text box is not on the form yet. If the host is not loading and the root is a ContainerControl, assigning HostControl to the root is enough, since the setter initializes the manager and the generated code will later write HostControl = this. Otherwise, with no host or a root that is not a container, I fall back to calling InitializeComponent directly so the manager is never left half set up.

Edge cases: the designer can be disposed before the load finishes, so Dispose must unhook LoadComplete and null the host reference alongside the other services. The handler should also unhook itself so a later reload on the same host does not initialize the manager twice. I need System.Windows.Forms in the designer for ContainerControl, and I update the class summary to match what the designer now does.

For tests, the existing test stops setting HostControl and instead asserts that m.HostControl is the root. That pins down the new-component path. A second test goes through a BasicDesignerLoader whose PerformLoad replays what the designer writes for a form with a text box docked left. After BeginLoad, with no load errors, it checks that ControlPanes[0].Control is the text box. It also checks that the dock area pane's container is a WindowDockingArea parented to the root form, that the root has four UnpinnedTabArea controls, and that the pane has a container. Those assertions only hold if initialization ran after LoadComplete.

The finally block disposes the manager, the root and the surface, as the existing test does, so no designer or form handles are left behind between tests.